Opening the detail popup on a program row and then saving turns that row into a wait entry. The popup hides the path box, and the row's type is read from that box. Saving should keep the row's real type, whatever the popup is showing.

Right now GetStartupInformation works out the row type from pathTextBox.Visibility: visible means TYPE_EXE, anything else means a wait entry. The comments already warn that any code that hides pathTextBox for another reason also turns the row into a wait entry. The detail popup does exactly that, so an exe row read while the popup is open comes back as a pause. The real fix would be a stored type field. The smaller fix is to read the type from a control that only the row type touches. detailButtonControl is shown or hidden only by type, and the popup leaves it alone, so its visibility is a reliable signal.

The sibling row class has the same pattern. It needs the same switch in GetStartupInformation, plus updated comments there, including the one on WaitButton_Push. I still need to confirm that the setup code and WaitButton_Push really set detailButtonControl's visibility per type in both classes. A test should open the detail popup on an exe row, then call GetStartupInformation and check that it returns TYPE_EXE. It should also check that toggling a row with WaitButton_Push still flips the type.